The pause flag on UIScript is misspelled "isGamePuased". It is a public static field that enemy and helicopter scripts read to decide whether to move, shoot or deal damage. Every other script has to copy the typo, which is easy to get wrong when writing new gameplay code, and it makes searching for pause handling unreliable. The flag should be spelled correctly in UIScript and in every script that reads it. Pause, resume, success, failure and timer behaviour must stay exactly as it is now.

UIScript keeps three static flags, isGameStart, isGameOver and the misspelled isGamePuased. The paused flag is set to false in the startup code and in Btn_Resume, and to true in Dia_Paused. It is checked together with the other two in the timer update and in Dia_Success, Dia_Failed and Dia_Paused. Outside this class, HeliFire, FollowPlayer and FollowPlayer1 read UIScript.isGamePuased to gate damage, movement and shooting. Nothing is broken at runtime. The name is simply wrong, so anyone writing a new check has to remember the typo.

I'll rename the field outright to isGamePaused. I won't add a correctly spelled property that forwards to the old field, because keeping both names would leave two spellings in the code and callers would drift between them. Because it is a plain static field, the compiler catches every missed reference, so a half-finished rename can't go unnoticed. The enemy scripts change in the same pass: HeliFire's Update, both conditions in FollowPlayer1, and both conditions in FollowPlayer. I still need to search the whole project, including any UnityScript or JavaScript files that might reach the field by name, because those could fail only at runtime. Since this is a static field, it is probably not serialized in scenes or prefabs, so inspector data should not be affected, but that's worth a quick look.

Only the identifier changes. Every assignment keeps its value and every condition keeps its other terms, so pausing, resuming, the timer countdown, and the guards on the success and failure dialogs all behave as before. The project compiling cleanly is the main check. A play-mode test should then confirm three things. Pausing stops enemy movement, shooting and helicopter damage. Resuming brings them back. Calling Dia_Success or Dia_Failed while paused still does nothing.